The colour parsing in the bitmap loader is hard to read. It builds the colour vector in one long expression that assigns to placeholder variables named item2 through item5 inside the constructor arguments. I want the same behaviour, with each missing r, g, b or a attribute still defaulting to 1, written so a reader can follow it at a glance.

Right now the loader declares four XmlItem locals with meaningless names. It then assigns each one inline inside a ternary within the Vector4 constructor call, using node.GetAttribute for "r", "g", "b" and "a". If an attribute is present, its ValueDouble is cast to float. If not, the channel is 1. The result goes to Color.FromNonPremultiplied. The logic is fine. The clarity problem is that assignment is buried in the argument list and the names don't say which channel is which.

I'll fetch each attribute into a local named r, g, b and a before building the vector, then use plain null checks in the constructor. That keeps behaviour identical, though all four GetAttribute calls now run before any ValueDouble read. The sprite loader has the same pattern, so I'll make the matching edit there. Its separate `item` local is declared earlier and may be used further down, so I'll leave it in place. No new edge cases come up. A test should confirm that a node missing some or all colour attributes still yields 1 for those channels, and that supplied values pass through unchanged.